The to-shop report query in the CAP layer has no test coverage. I want a test confirming that it comes back empty when nothing matches, whether the filter is a dealer ID or a car brand code with no dealer given. That guards against regressions when no dealer is supplied.

The test class already covers several CAP queries. For example, QuerySaleDefeatedRecord runs inside a transaction and asserts a single row in DT_RESULT. CAP.DQueryToShopData.QueryToShopData has no such check. It takes a parameter dictionary and returns a result dictionary whose DT_RESULT entry is a DataTable. A caller may pass only a brand filter, and how the query behaves without DLR_ID probably needs a look, since it could throw or return unrelated rows.

I'll add a single fact that builds the report object directly, with no transaction wrapper and no seeded data. It calls the query twice: once with a DLR_ID of D8925 and once with only CAR_BRAND_CODE B8925. Both IDs are chosen so they shouldn't exist. The test should pin down that both calls succeed and yield an empty DT_RESULT table. No production code changes are planned.